The Excel salary export has no test for one combination: a salary format that includes a Cat field while the group's components use a sign format (Cbo_Components_Negativ set to 2). That combination must not stop the export. The affected employee should show up in the exceptions list and the sheet should still be written, so a regression here would be caught.

The Excel calculation form, FrmExcellCalc, is run through Btn_Start_Calc_Salary_Click. Employees it cannot handle cleanly are reported in an exceptions dialog closed through Btn_Ok_Any_Case. A Cat field is a text-like field, so applying a sign format to it probably makes no sense. My worry is that the formatting path could throw or abort the loop instead of degrading gracefully. Because nothing else in the code needs changing, I only need to pin the behaviour with a regression test. It goes next to the other export tests and reuses their helpers: Start, Choose, Ui.Run and Exceptions.

For setup, I set Cbo_Components_Negativ to 2 for salaries 1400 and 1401. I also add a SalaryFormat row to group 1400 with Field_Name 'Cat', type '0', length 3 and '0' as the space character. The test then checks three things. The exceptions text is exactly "בת לוי;". The pay03 file in the output folder exists and can be read. The sheet holds the expected row, where the 00150 cell is followed directly by a "000" Cat cell, which shows the padding with '0' across the length of 3. The form is closed and main is disposed, as in the neighbouring tests.